The array checks for occupancy data do not work. checkRank compares the jagged array's Rank, which is always 1, against the threshold. checkLength compares the outer length. As a result, occupancy-count and per-entry-length validation give wrong OK/NG results. Both checks should test what their names say.

checkRank takes a ushort[][] and compares data.Rank with the threshold. A jagged array is a one-dimensional array of arrays, so Rank is always 1. The check therefore passes only when the threshold happens to be 1, whatever the data holds. What the caller actually wants is the number of occupied entries, which is the outer length. So checkRank should compare data.Length. That is exactly what checkLength does today, which means checkLength never looks at the inner rows at all.

checkLength should instead check every row. I start from true and set false if any row's Length differs from the threshold. For an empty outer array, checkLength returns true, while checkRank fails unless the threshold is 0. A null row would throw, and I probably need to confirm that callers never build one. The callers' thresholds and argument order still need a look, since the two methods swap meaning. Tests should cover matching and mismatched outer counts, one short row among correct ones, and the empty case.